The user profile control breaks once it has been unloaded and loaded again, for example when the view around it is switched away and back. After the reload the first name under the picture is blank, and the picture no longer follows webcam changes. Meanwhile the control stays subscribed to the webcam manager's profile-image event after it leaves the tree, so the singleton keeps it alive. The control should work the same on every load. Each time it leaves the tree it should let go of the singleton, so that it can be collected.

The constructor subscribes Instance_LoadProfileImage to WebCamManager.Instance once, and it binds UserName to LoginVM's UserInfo.FirstName once. UserControl_Loaded adds only the PropertyChanged handler. UserControl_Unloaded removes PropertyChanged and clears every binding on UserName. It also detaches its own Loaded and Unloaded handlers. So an instance gets a single lifecycle. After the first unload, a later load runs none of our code. PropertyChanged stays unwired and the name binding stays cleared. The LoadProfileImage subscription is never removed, so the static singleton keeps holding the control.

One fix would be to stop clearing the binding and keep LoadProfileImage for the whole lifetime, but that keeps the leak. I would rather make Loaded and Unloaded mirror each other. Loaded wires both WebCamManager events, the MouseUp handler on ProfileClickable and the UserName binding. Unloaded undoes the event subscriptions and still clears the binding. The binding therefore moves out of the constructor into Loaded. The self-detaching lines in Unloaded go, and the handler removes LoadProfileImage alongside PropertyChanged. The constructor keeps its LoadProfileImage subscription, so its comment needs to say that Loaded re-subscribes after each Unloaded.

The first Loaded happens while the constructor's subscription is still live, and WPF can raise Loaded more than once. Because of that, every += in Loaded is preceded by a -= of the same handler. This keeps any event from firing twice. The same goes for MouseUp, which Unloaded probably already removes here as the sibling control's Unloaded does. The tooltip and automation name are still set only in the constructor, and I'm leaving them alone. The sibling UserProfileImage control has the same one-shot pattern, so it gets the same treatment and its doc comments change to match.

A test should load, unload and reload the control and then check three things. The name text must show the current FirstName. A PropertyChanged or LoadProfileImage raised on the manager must reach the control exactly once. A click must reach OnItemClick once. After a final unload, raising those events must not touch the control, and a weak reference to it should let it be collected.